The private helper that keeps the Undo/Redo toolbar buttons and Edit menu items in sync with the text box is misspelled "RereshToolbarState". The typo makes the code harder to search and read. It should be renamed to its intended spelling, with no change in behaviour.

This helper runs after Undo, after Redo, and on every TextChanged event. It reads the main form's UndoToolStripButton and RedoToolStripButton and keeps them and the Edit menu items in step with the box's own CanUndo and CanRedo. The only problem is the name, which is missing the "f" in Refresh. Someone searching for "Refresh" would not find it. The rename belongs with a wider cleanup of misleading names elsewhere, such as FindListViewItemById, isCollapsed and cHalf, so the codebase reads consistently.

The method is private static, so only call sites in this class can refer to it. These are Undo, Redo and TextChanged, and all three get the new name in the same edit. There is no overload or reflection concern visible. Nothing changes at runtime, so a build succeeding is the real check. A quick manual test would confirm the undo and redo buttons still enable and disable correctly after typing, undoing and redoing.